The collision handler for knocked-down enemies is hard to follow because its locals have meaningless names: a boolean called `flag`, an enemy called `component`, a damage value called `num`, and a contact position called `point2`. Anyone tuning fall damage, enemy-to-enemy knockdowns or gibbing has to trace each variable to learn what it holds. I want these locals to have names that say what they hold, so the method reads on its own. Gameplay must not change at all: same damage, same thresholds, same knockdown and explode behaviour.

The handler takes the first contact of the collision and, if `thisRigidbody` is not cached yet, fetches it with `GetComponent<Rigidbody>()` and sets a boolean. That boolean has one job: when the rigidbody was only just fetched, `sqrmag` is refreshed from `thisRigidbody.velocity.sqrMagnitude` before the impact logic uses it. Calling it `flag` hides that meaning, so I'll name it `justFetchedRigidbody`, which reads naturally in the `if` that sets `sqrmag`.

Further down, when the collider has an attached rigidbody, the code looks up an `Enemy` on it. If that enemy exists, is not this enemy, is alive, is not already knocked down, and allows `CanKnockdownFromImpacter`, it gets `Knockdown(thisRigidbody.velocity * 10f, contact.point)`. The local is called `component`, which says nothing about what it is. `hitEnemy` makes clear it is the other enemy we struck, not `enemy`, the owner of this body part. That matters most in the `enemy != component` comparison, where the old name makes it easy to mix the two up.

The static-layer branch computes fall damage. The value starts as a lerp from 0.1 to 0.7 over `(sqrmag - 64f) / 336f`. Another lerp is added once `fallTimeWithoutImpact` passes 2 seconds. The value then picks the blood effect (head explosion above 0.3, lesser one above 0.1) and is scaled by `damageMultiplierFromKOCollisions` in `enemy.Damage`. The existing comment already calls it speed damage, so `fallDamage` fits and matches the comment. `num2` sits next to it, is set to 0 and is then tested in the gib condition. Its purpose is unclear from here, so I'll leave it alone rather than guess a name that might mislead.

In the final `else if`, where a dead or dying part explodes past a random speed threshold, `point2` only holds `contact.point` for `bodyPart.Explode`. I want to call it `point`, matching the first branch. The one risk is a C# scoping error. That is fine if the other `point` is declared inside the sibling `if` block. It fails if `point` is declared in a scope that encloses both branches, because C# forbids a nested local from reusing an enclosing local's name. I need to check where the first `point` is declared before settling on this. If it turns out to be in an enclosing scope, I'll keep a distinct name.

I'm only renaming, not restructuring. I'm not pulling the damage formula into a helper or the magic numbers into constants, even though 64, 336, 100 to 187.69 and 110.25 to 196 invite it. Doing that would widen the change and make it harder to confirm nothing moved. Every expression, comparison and constant stays exactly as written. All the renamed locals are method-local, so no other file or serialized field is affected.

Since behaviour is meant to be identical, a test should pin the observable results across the boundaries. One case is a self-owned enemy hitting another live enemy that can be knocked down, which should trigger `Knockdown` with ten times the velocity. Others are a static-layer hit just above and below the `sqrmag > 64f` gate, and a long fall beyond 2 seconds that adds the extra damage, with blood effects chosen at the 0.3 and 0.1 cutoffs. The first collision after the rigidbody is fetched should use the fresh `sqrmag`. Beyond that, a clean compile and matching results before and after are the real check.